The dungeon test only checks that the key's x coordinate matches the key room's x. A key placed in the wrong room along the z axis would still pass. The test should confirm that the key sits in the intended room on both horizontal axes.

Right now the test fetches the object tagged "Key" and compares only its x position against the room at Cell(rooms, 4). Rooms are laid out on a grid in x and z, so matching one axis doesn't show that the key is in that room. A neighbour in the same column would pass. The player and camera checks just above already compare (x, z) tuples against the start room. I'll follow that pattern: keep the key room's position in a local next to the key and assert on both tuples. Leaving y out is deliberate, because the key probably rests at some height above the room origin.

While I'm in the dungeon scene builder, the wall offset math parses floats and divides by 2. The offsets are really integer directions, so parsing ints and dividing by 2f keeps the half-cell placement and makes the intent clearer. EndScreen also becomes public there. The test should pin down that the key's x and z both equal the key room's x and z.